Two retry-until-timeout loops in the contactless high-level simulator code control their exit with a boolean called `tmp`. One loop waits for a simulator event that matches any of the expected events. The other keeps retrying `Open()` until the simulator powers on. The name says nothing about what the flag records, so anyone reading the loop conditions and the timeout checks has to trace every assignment to work out what `!tmp` means. Each flag should carry a name that states its purpose. Behaviour must not change.

In both methods the local `tmp` starts as false and is set to true on success. In the event-waiting loop, success means `sim.Equals(ret)` holds for one of the expected events. In the power-on loop, success means `Open()` returns without throwing. The while condition tests `!tmp`, and so does the check after the loop that decides whether to report a timeout. I plan to rename the flag in the first method to `eventFound` and the one in the second to `poweredOn`. Those names describe what the flag records at the moment it becomes true, so `!eventFound && elapse >= timeout` now reads as a sentence.

I am keeping the scope to a rename on purpose. The loops have quirks that the existing comments already point out. Elapsed time is taken before each wait, so one call can run past the timeout. A timeout of 0 or less skips the loop and goes straight to the timeout path. An empty events array can never match, so that loop runs until the timeout. These comments describe current behaviour, and changing any of it would alter what callers see. That belongs in a separate task, not in a readability fix. For the same reason I am not pulling both loops into a shared retry helper, even though they have the same shape.

Both variables are locals, so nothing outside these methods needs to change. I only have to make sure every use within each method is renamed, including the assignment inside the inner `break` branch and the one after `Open()`. The compiler will catch any I miss. Existing tests should keep passing unchanged, and no new test is needed because behaviour stays identical.